The reward-code redeem flow has no test coverage in the money tests. Players can open the settings layer, type a code from the game-updates file into the redeem popup and press enter, and they should get the gems and coins that code grants, along with a "Success" message. A code may be claimed only once. Redeeming a used code, an unknown code or an empty entry should show "Failure" and leave the gem balance unchanged. Because this flow hands out currency, we need tests that pin down both the happy path and the refusals.

The money tests already start a game with Play.StartGame and compare getBucks and getCoins on the shared user before and after an action. Redeeming a reward code has no test here. The settings layer appears to read reward definitions from gameUpdates.json in the persistent folder, which is the directory StartGame returns. So a test can write that file itself, the way a download would, with one reward FARM20 that grants 20 under key 2_1_1 and 100 under key 2_2_1. It then calls openSettingsLayer and clears whatever popup comes up. After that it gets the SCRewardCodePopup instance, shows it through the popup manager, fills its private InputField with the privateField helper, calls EnterCodeClicked, and runs about 70 frames so the result message box appears.

I'll put these steps in a shared redeem helper and add a toastTitle helper that reads the MessageBox TitleText. The first test redeems FARM20 once. It checks that the title is "Success", that gems rise by 20 and coins by 100, and that getUserStats reports isRewardedAlready for the code. That last check ties the gem payout to the once-only bookkeeping. I'm reading 2_1_1 as gems and 2_2_1 as coins because the amounts match the assertions, but the meaning of those keys should still be confirmed in the reward parsing.

The second test redeems FARM20 once, records the gem balance, and then tries three codes: FARM20 again, NOSUCHCODE and the empty string. Each attempt should show "Failure" and leave gems unchanged. One risk is that an earlier MessageBox could still be found with an old title. To avoid a stale match, I blank the title text before each attempt, so a "Failure" has to come from the new attempt. Because redeem rewrites the update file and reopens settings every time, each attempt starts from the same reward list.